The recorder's frame-rate adjustment can hang or crash with certain quality settings. When the bitrate is too low to meet the minimum bits-per-pixel or minimum bitrate, the frame rate keeps dropping with no floor. When snapping to the valid frame-rate list, a rate above every entry or below the first entry indexes past the array. Make these cases settle on a sensible frame rate instead of looping forever or throwing.

The first loop keeps lowering FrameRate while GetRequiredBitRate(PixelCount, FrameRate, minBitPerPixel, minBitRate) exceeds BitRate. If minBitRate alone is above BitRate, or the resolution is large, the condition may never become false, so FrameRate goes to zero or below and the loop probably never ends. I'll add FrameRate > 1 as a guard and update the comment to say the loop stops at 1. That keeps the method from choosing an unusable rate even if the bitrate target is still missed. The body lowers FrameRate by some step I still need to check. If the step can jump from above 1 to below 1, the guard won't catch it.

The snapping block assumes validFrameRates is ascending and holds a value at least as large as FrameRate. The second assumption need not hold. The search walks off the end when FrameRate is above every entry, and validFrameRate - 1 becomes -1 when FrameRate is below the first entry. I'll bound the scan by Length, check the index before comparing for equality, and clamp the fallback index with Math.Max(…, 0). Above the list, this gives the largest entry. Below the first entry, it gives the first entry. Tests should cover both ends, an exact match, the 24-with-{15, 30} round-down, and a bitrate too low to satisfy at any rate.